Report modules still call the old root window and an old `FinishLoadingReport` signature, so they are out of step with the reworked shell and base APIs. When a report finishes loading, it should carry a filename-safe version of its title. Load failures should end the progress bar on the window actually in use. The customer filter should default to active customers through the shared active-state enum.

Right now this customer report sets `criteria.Show` to `DlgSearchCustomer_SearchCriteria.CustomerActiveType.CURRENT`. On success it hands the report to `ParentReportBase.FinishLoadingReport(report)` with no title. On failure it ends the progress bar through `FmRootWindow.Instance` with the ERROR status. Related code is moving to `FmNewRootWindow` and to `Show` as an int compared against `(int)EnumActive.Enums.*`, for example in the vendor listing. So this module needs the same updates. The default becomes `(int)EnumActive.Enums.Active`. The error path goes to `FmNewRootWindow.Instance.EndProgressBar`, still with the ERROR status type and the same message. The finish call now passes `StringUtil.SanitizeFileName(param.ReportTitle)` plus `true`, matching the sibling report modules.

I am sanitizing the title at the call site and not inside `FinishLoadingReport`, because every module makes the same call the same way. Titles can contain characters that filenames reject, which is probably why this sanitizing step exists at all. I still need to check that `param.ReportTitle` is populated before this point. I also need to confirm what the `true` flag means in the base class. A test should check three things: the criteria default to Active, a successful load passes a sanitized title, and a failure ends the progress bar on the new root window.